On the desktop, the Favourites tab shows FavoritesScreenTablet. Going back from the add/edit favourite view, and the back navigation in the favourites view model, both request "FavoritesScreen", the phone list. So a desktop user who opens "+" and then goes back lands on the wrong screen. The add view is also kept between visits. After editing a favourite, a later "+" opens with that favourite's data still filled in, and saving it overwrites the favourite that was edited. On the desktop, back should return to the tablet list, and "+" should always start an empty form for a new favourite. Tests should pin both down.

The shell tests currently resolve the MainWindow, show it, pump the dispatcher and check which views are active. ShowMainWindow returns nothing, so a test can't reach the window's controls. The stored-SIP-account setup sits inline inside the dial-pad test. To cover the favourites flow, I need the same setup and the window itself.

The navigation problem is in two places: AddFavoriteViewModel.GoBack and the other view model's NavigateBack. Both request "FavoritesScreen" whatever the platform. The desktop tab goes to FavoritesScreenTablet, so I'll choose the target by platform: "FavoritesScreen" on Android and iOS, "FavoritesScreenTablet" otherwise. I considered registering the tablet view under the same name on desktop. That would hide which view is really meant, and the tab already uses the tablet name, so an explicit branch is clearer. The stale-form bug comes from OnNavigatedTo. With neither "Contact" nor the picker parameters, it leaves _contact, DisplayName, SipAddress, IsBlfEnabled and Avatar as they were, so IsEditMode stays true. Adding an else branch that clears them makes a plain "+" a new favourite.

In the shell test file, I'll have ShowMainWindow return the window and pull the account setup into a helper. A new test then finds the Button named "FavoritesScreenTabletTab" among the window's visual descendants, which needs Avalonia.VisualTree. It runs the tab's command with its parameter and checks that MasterDetailView holds FavoritesScreenTablet. It then runs AddFavoriteCommand on that view's FavoritesScreenViewModel and expects AddFavoriteView. Finally it runs GoBackCommand on the AddFavoriteViewModel and expects FavoritesScreenTablet again. That last check would fail today, because back would request the phone screen. The test host probably isn't Android or iOS, so it exercises the desktop branch.

In the contacts tests, I'll navigate an AddFavoriteViewModel first with a "Contact", then with empty parameters, set a new number and name, and save. The test should show two things: the edited contact's detail still reads "1001", and a separate favourite named Bob exists.